The GameCamera script is hard to read. The aspect-ratio adjustment in its setup uses meaningless names like num and num2 and has redundant casts. Its coroutines end with pointless trailing yield break statements, and the game-over camera handling stores a local only to switch on it once. The code should be tidied so it reads clearly, with no change to camera behaviour. This matches the same cleanup being done in neighbouring scripts.

Right now the setup computes the 9:16 reference value and the screen aspect into num and num2. It then offsets the camera's position by a local-space vector of (0, (ref − aspect) × 1.75, (aspect − ref) × 3.5), using TransformDirection. I'll rename these to referenceAspect and aspect so the formula explains itself alongside the existing comment. The second float cast on Screen.height is redundant, since the width is already cast to float and the division stays floating point. Dropping that cast is safe, but the first cast has to stay or the division would turn into integer division. The math stays identical, so wider screens still move the camera down and forward by the same amounts.

The two coroutines, the boost-effect reset after WaitForSeconds and the FOV lerp loop, end with a yield break that adds nothing, because falling off the end of an iterator method already finishes it. In the game-over handler, the gameOverType local is used once, so I'll switch directly on The.gameLogic.gameOverType; the cases stay the same. I'm not changing any logic, so there's nothing new to test. A quick check that camera placement matches across a couple of aspect ratios, and that the boost effect still clears after one second, would confirm that nothing shifted.